When a MIDI channel is removed and the removal is undone, the channel does not come back; the same happens when a MIDI channel's addition is undone and then redone. The wanted result is that undo and redo bring a removed MIDI channel back with its old ID, its name, its colours and its events, in its old place among the channels. Without this, MIDI work is lost on undo.

In ChannelRemoved, SaveMidiChannelSettings and RestoreMidiTrack are empty stubs. Removing a MIDI channel therefore records nothing, and undoing the removal adds no track. RestoreAudioTrack already does this job for audio channels: it brings a track back under its old ChannelID and replays the saved signal settings and events. I follow that path rather than invent another. To save, I call SignalSettings.SaveState and Events.SaveState for ChannelID and keep the channel's name, EventsColorRGB and TitleColorIndex in fields. To restore, I add a new MIDI track through Project.Edit.Track.AddNewMidiTrack and set its ID back to ChannelID. I also put ChannelID into the ChannelsOrder slot that holds the new ID. Otherwise the order list points at an ID that no channel has any more, and later undo steps that refer to the old ID would fail. Then I apply the name and colours, raise UpdateTracksView, and after that restore the settings and events.

A test adds a MIDI channel from the menu, then runs undo, redo and undo. It checks that the channel is gone after each undo, that after redo it is back under the same ID with the name "Midi 1", and that ChannelsOrder contains that ID again.